When replying to or forwarding an Outlook message, PowerShell blocks that sit inside the quoted original message get executed, as if they were part of the new mail. Only blocks in the user's own new text should run. The quoted content of someone else's message should be left as it is.

Before the simple tags are replaced, the code collects the ranges of PowerShell blocks into PowerShellTags using MyRange.Find. That search covers the whole Word document behind the mail. In a reply or forward, the document also holds the quoted earlier message. So any block in that quoted text is picked up and run as well. Word marks where the original message starts with the "_MailOriginal" bookmark. If that bookmark exists, I can read its Range.Start and drop every collected range whose Start is at or after that point.

I filter after the collection step instead of limiting the Find range itself. That keeps the search loop as it is and is one short, clear step. It's worth checking whether Tags should get the same filter. I'm leaving simple tags alone here because the comment and the need are only about blocks being run. A block that starts before the bookmark but runs into it is still kept, since the check uses Start. A new mail without the bookmark behaves as it does now. A test should cover two cases: a reply with a block above and a block below the quote, where only the upper block runs, and a plain new mail, where nothing changes.